When a datastore view switches to another managed object, is rebuilt for a new datastore, or is disposed, the per-host update filters it registered stay active on the updates manager. They keep delivering host updates for stale datastores and pile up over time. They should be torn down whenever the view moves on.

For a datastore, the traversal code returns no selection spec and instead makes a fresh mHostMountHashtable, keeping one HostInfo per mounted host, each with its own Filter on Globals.Vmomi.Service.UpdatesManager. Right now the table is simply replaced, and neither SetManagedObject nor Dispose touches it. Every filter made for an earlier datastore is orphaned and stays registered. The fix is a small helper that walks the table's values, skips null entries and null filters, removes each filter through UpdatesManager.Remove, and nulls the Filter field so a second call does nothing.

I call it in three places: before base.SetManagedObject, just before the table is replaced in the traversal path, and in Dispose, but only when disposing is true, since the managed service should not be touched from a finalizer. I keep the table itself so callers that read it do not hit a null. A test should switch datastores and dispose the view, then assert that the updates manager holds no filters left from earlier hosts.